The GSTR-3B, GSTR-4 table 4 (B2B annual) and GSTR-4 table 6 (turnover) reports from the home window show nothing on screen today. For these tags the report data lookup falls through and returns no table. The only way to see the figures is to run the Excel export and open the file. I want these three reports to show their figures in the viewer, the same figures the exports produce, so they can be checked before filing. The figures should also be testable on the demo firm alongside the other reports.

The data lookup is a switch on the report tag. Each case returns a DataTable for the viewer, and any tag it does not know falls through to return null. The GSTR-2 cases already reuse the export forms without showing them. ExportTable reflects on a private, instance-level method that takes (fromDate, toDate), invokes it inside a using on the form, and casts the result to DataTable. There are no cases for GSTR_3B, GSTR4_4 or GSTR4_6, which is why those reports come up empty.

GSTR4_4 fits the existing pattern directly. GSTR4AnnualExcelExportUI has GetB2BAnnualDataTable, so one more ExportTable case covers it. GSTR4_6 is different. GetNonTaxableTurnover and GetTaxableTurnover return single figures, probably decimals, not tables, so casting them to DataTable would throw. I will split the reflection out into an Export helper that returns object. ExportTable keeps its signature and just casts Export's result. Then GSTR4_6 can build a small two-column table, description and turnover, with one row for each figure. Each call gets its own form instance, because Export disposes the form it is given.

GSTR-3B has no table method to reflect on. GSTR3BExcelExportUI.ExportGSTR3B fills cells in a copy of the GSTR3B.xlsm template. I could recompute the 3.1, 4 and 5 figures here, but that duplicates the tax logic and the two copies would drift apart. Instead I will run the real export into a temporary copy, GSTR3B_view.xlsm in the temp path, overwriting any earlier copy. Then I read the GSTR-3B sheet back with NPOI. The rows the export fills are 5, 7, 13, 14 and 15, plus 19: that is 3.1 (a) and (c), 4 (A)(5), (B) and (C), and 5. For each row I take the label from column A and columns B to F as decimals. A cell that is not numeric stays DBNull, so blanks do not break the read.

There are some edge cases. The template is copied from the working directory, so the viewer depends on GSTR3B.xlsm sitting there, just as the export itself presumably does. GetRow could return null if the template lacked one of those rows. It is a fixed template, so I will accept that rather than guard it. Cells whose type is Formula are not Numeric, so they would read as empty. If the template computes any of those cells by formula instead of the export writing values, they would vanish; that still needs a look against the template. XSSFWorkbook reads the macro-enabled .xlsm format, so the .xlsm itself is no obstacle.

Beyond this file, the project needs references to NPOI's SS and XSSF assemblies. The three tags probably also need report definitions and entries in the home window so the viewer binds columns A to F, and description and turnover, correctly. I should check that.

The new ReportTests class runs reports on demo firm 001 for May 2021 through GetReportData, so tests for these tags belong there. For GSTR_3B, a test should pin down the six rows with their labels and the section totals for that month. For GSTR4_6, it should pin down the two turnover rows and their values. For GSTR4_4, it should pin down the row count and a total, so that a broken reflection name or a cast failure shows up immediately.